The child-enumeration helper in DependencyObjectExtensions collects a parent's direct visual children into a local named `queue`. It is an ordinary list iterated in order, and the traversal is depth-first. The misleading name invites wrong assumptions about breadth-first behaviour. The variable should be named for what it holds.

The method builds a List<DependencyObject> of the parent's immediate visual children. It does this only when the parent is a Visual or Visual3D, using VisualTreeHelper.GetChildrenCount and GetChild. It then loops over that list, checking each child against T and presumably the optional predicate. The comment states the order is depth-first pre-order. Calling the list `queue` suggests a FIFO work queue driving a breadth-first walk, which contradicts the comment and the actual loop, so I'm renaming it to `children`.

I'm not switching to a Queue<T> or an iterative traversal. That would alter semantics, and the goal is only clarity. The rename is local to the method, so callers are unaffected, and the order, the Visual/Visual3D guard and the predicate handling stay as they are. No other files change alongside this, so the related code probably needs no look. A test that asserts pre-order output on a small nested tree would guard against any accidental change in ordering.